The solar-plant test classes (flat roofs, rows, yield, mounting and others) each carry their own copy of the same scaffolding. Each one opens a document and closes it again, starts a plug-in entry from the main window's tool categories, clicks points while answering dialogs, collects objects of a type from the document, and draws the standard 10 x 6 rectangle area or roof. The copies have already drifted apart in small ways, and some classes call static helpers on other test classes. I want this scaffolding in one place, so every class behaves the same and new tests stay short.

Right now SolarPlantsFlatTests implements IDisposable itself. Its constructor calls EnsureWindow and NewDocument on the ProgramFixture, and its Dispose closes only that one document. Its private Start digs the categories dictionary out of the window's "cx" field, walks every category, tool and how-tool until the handler name matches, invokes it with the owning tool's id and pumps DoEvents. Points clicks pairs of coordinates through HandPoint and answers every dialog with OK. Areas gathers objects from DocumentGroup and FoilShell, filters them to BaseSolarArea and applies Distinct. RectangleArea combines these to draw the 10 x 6 area. SetDistance repeats the "cx" walk across all categories to find the ToolAreaPolygonClick entry.

The other classes hold near-copies of the same code, and they differ. In the rows tests, Points takes an optional answer function and returns the list of dialogs. The yield tests' Dispose closes every document in DocList rather than just its own, its Start uses First chains, and its area lookup searches only DocumentGroup. The mounting tests already have a Category property pinned to the roof category's Guid, an Objects<T> helper, and their own Roof. The yield tests call the static SolarPlantsRoofTests.Roof and ObjectsOf. This drift is the real cost: a fix to one copy never reaches the others.

I will introduce a common base class, SolarPlantsTest, that takes the ProgramFixture. It will own the document lifecycle, Start, Points, Objects<T>, Category, RectangleArea and Roof. Each test class then keeps only its own constructor calling base(program), plus its truly local helpers. In the flat tests, SetDistance stays because it is specific to the polygon entry, but it can search only Category's tools instead of the whole dictionary. Areas reduces to Objects<BaseSolarArea>().ToList(). I prefer a base class over a shared static helper class, which the existing SolarPlantsRoofTests.Roof calls hint at, because the helpers need the fixture and the current document. A base class gives them that without threading m_program and m_document through every call.

Several details still need a look before I settle them. Dispose has to be one policy: closing only the test's own document, or closing everything in DocList as the yield tests do. The yield tests may open extra documents, so the broader cleanup may be the safer choice, but I will check. Points must cover both call styles, the plain coordinates and the rows tests' answer-and-return variant. Narrowing SetDistance to the roof category assumes the polygon how-tool lives there. If it does not, First throws, so I will confirm it. Start's search scope in the base is another choice I have to make deliberately.

No production code changes, so the tests themselves are the check. Every existing fact in the flat, rows, yield and mounting classes should still pass with unchanged assertions, in the same "Program" collection. In particular, the rectangle area must come out as a single BaseSolarArea. Other classes that used the static roof helpers will need to move to the inherited ones as well.